When the grid spacing box in the amenity view is left empty or holds text that is not a number, saving the amenity stores a grid spacing of 0. A 0 spacing is not meaningful. It should fall back to 0.3, which matches how the AutoCAD register pane behaves, so both entry points save the same value.

In SetProperties, width starts at 0.3 and is then passed as the out argument to double.TryParse on amenity_GridSpacing.Text. TryParse always writes its out parameter, and on failure it writes 0, so the 0.3 default never survives. Any empty or unparseable entry reaches amenity.GridSpacing as 0. The existing comment already admits this, so the problem is known and simply unfixed.

I'll use ZENVELORHelper.UIHelper.Parse(text, 0.3), which probably returns the fallback when parsing fails. That should be what the register pane relies on, so the two paths share one rule instead of each handling TryParse itself. I still need to confirm that Parse exists with that signature and treats empty and whitespace text as a failure. I should also check whether a valid "0" or a negative value comes through unchanged. A test should check three cases: empty text saves 0.3, non-numeric text saves 0.3, and a valid number such as "1.5" is saved exactly.